Tapping the add-friend button on the Dots home screen opens a page that does nothing. It shows no recommended users, its back button is dead, and none of the ways to find friends work: by Dots ID, from contacts, nearby or among followers. The invitations by email, phone contacts, Facebook, Kakao, Twitter or a copied link do not work either. Today the only way to search by nickname is to open the find page directly. The add-friend page should be fully usable. It should show recommended friends with their photos, list more of them, and open each finder and invitation page, so users can actually grow their friend list.

Right now the scene setup attaches only a bare XDots to manager.AddFriendPrefab. Nothing on that page is wired. It has no back handler, no friend slots and no button callbacks, and it holds no references to the pages it should open. The find-by-ID page itself is set up properly just above: its item prefabs are swapped and its input submits to OnInputSubmit. But the nickname test can only reach it by calling AddDots on FindDotsID by hand, because nothing leads there from the home screen. The cause is simple. The add-friend page never got its real controller or its wiring.

I will attach XDotsAddFriend instead and wire it the same way as the other pages in this method. The backBtn goes to OnButtonBack. userPrefab, friendsPrefab and findDotsIDPrefab are swapped to the user, friends and find objects already built here, so that tapping a recommendation, "more", or a finder reuses those pages and does not build copies. Each slot in recommendFriend is found as a child named recommend1, recommend2 and so on. It gets a UITexture for the photo and an XDotsRecommendFriendPhoto whose receiveObject points back at the add-friend page, so the photo callbacks reach the page. The loop runs over whatever length the component declares, so the slot count stays the component's choice. I still need to check that the prefab really has that many recommendN children. All the find and invite buttons go through one DotsButtons call, not a separate Button call for each, which fits how the other pages are done.

The three invitation pages are built with DotsPage. The email page's sendEmailBtn is wired to "OnButttonSendEmail". That name has an odd spelling, and it has to match the handler's exact name on XDotsInviteEmail, so I need to check it against that component. The phone and Facebook invite pages share the friendMore prefab, and their item prefabs get their own item components and an OnButtonInvite button. I also rename those item prefabs to InvitePhoneItem and InviteFacebookItem. That way their clones are not named FriendItem(Clone), which is the name the ordinary friend lists and the tests look up.

One thing I depend on is that invitePhone.friendItemPrefab and inviteFacebook.inviteFriendItemPrefab already point at real objects once DotsPage returns, because I rename them and add components to them without swapping. The contacts finder also reads device contacts through the Android bridge. So the test console needs a way to plant an answer for it, and the test setup has to clear those answers and the Facebook token between tests, or one test's contacts or login will leak into the next.

The test should go through the real path: home, then addFriendBtn. It should check that recommend4 is shown and that recommend1 carries the friend-of-friend's 8-pixel photo. Tapping it should open that user. recommendMoreBtn should list them under the "STUM 추천 유저" title. Searching by Dots ID should still find only the stranger, not me or my friends. The contacts search should match only the planted number, with "Kim" and the number shown as the status. The radar should list only the nearby user, and followers should list only the follower.